The Touchable component currently reports press, hold, release, tap and double tap to the scripts on its object, but it has no way to tell a swipe from an ordinary release. Games such as Fishing need to know when the player drags a finger away from where it landed and lets go, so that the hook is cast to where the drag ends, and a plain tap does nothing. The wanted outcome is a swipe notification to scripts on the same object when a release lands far enough from the press. The minimum distance should be adjustable in the inspector.

Today the release handler in Touchable sends OnRelease to the object's scripts, fires actionUp and the inspector OnRelease event, and then decides whether the touch counts as a tap. It checks that the phase is TouchPhase.Ended and that the duration is within durataMassimaTap, and returns early if not. Nothing looks at how far the finger travelled. A listener that wants to react to a drag would have to compare the touch's posizione and posizioneIniziale by itself, with its own threshold.

I'll add an inspector field, distanzaMinimaSwipe, in pixels, defaulting to 50, next to the existing tap settings. In the release path, right after the three release notifications and before the tap check, I send an OnSwipe message with the Tocco when the phase is Ended and the distance between the current and starting positions reaches the threshold. It has to go before the tap check because of the early return: a long drag is not a tap, and it would otherwise never get there. I require Ended so that a cancelled touch does not cast. A fast, long flick can now be both a swipe and a tap. I accept that, since a tap sent after a long drag is harmless for these listeners. I keep to SendMessage and do not add a UnityEvent, which matches how scripts on the same object already receive OnPress and OnRelease. The class summary should mention the new message.

The fishing rod script probably needs an OnSwipe receiver that casts to the release point. Tests should check that tapping the rod tip leaves the hook at rest and not casting, and that dragging from the tip to the sea casts the hook to where the drag ends.